The tariff configuration frame still depends on namespaces we are dropping from the build, SPL, Core.Tokens, ESL and the XML generator, so it no longer compiles. Its tariff token request type now comes from the shared library, where the members are spelled without underscores (TariffC, TariffD1 and so on). We need the frame to build against the new references and keep producing exactly the same tariff tokens for every set on a load: the same request types, the same TxnType bytes and the same slots in the set's token array.

The frame builds the tabs for tariffs C, D1, D2, G, F, E and R of each tariff set. On a load operation it asks tokenController.GenerateLib150VendCode for a vend code and hands the bytes to FillSetDetails. For each call it passes the integer value of a Lib150TokenRequestType member and the member itself. For C and D1 it also stamps Lib150TokenRequestType and TxnType on the request first, so the controller sees the tariff's own type whatever the stored request carried. Every one of these uses spells the old member names: Tariff_C, Tariff_D1, Tariff_D2, Tariff_G, Tariff_F, Tariff_E and Tariff_R.

The frame breaks for two reasons. First, it imports LibertyMeters.SPL, LibertyMeters.Core.Tokens, ESL and LibertyMeters.XmlGenerator, and those are leaving the build. Second, the request type is now probably the one from RalleRex.Common.UTRN, which the file already imports. The new tariff export reader in LibertyMeters.Common builds requests from that namespace, and there the members are TariffC, TariffD1 and so on. So I drop the four imports and rename each use to the new spelling.

Removing the imports creates a naming problem. LibertyMeters.Common now also holds token-related types, and the frame imports both it and LibertyMeters.ConfigurationData. I expect PrepaymentInfo and TokenType to become ambiguous, or to resolve to the wrong one. I add using aliases that pin both to ConfigurationData, as MainFrame already does for PrepaymentInfo. Aliases let every existing reference in the file keep compiling unchanged. The other choice is to qualify each use by hand, which spreads the fix across the whole file for no gain. I should still check the rest of the file for other names that moved with the dropped namespaces.

The numbers are what matter most. FillSetDetails is given (int)Lib150TokenRequestType.TariffX as the slot, and it stores (byte) of the request type as the token's type byte. The new Lib150TokenIdentification and TokenTypes enums in Common assume C through R map to 2 through 8, with R treated as the debt recovery token in slot 8. If the new library's values differ from the old enum's, the tokens land in different slots and unpacking reads them as the wrong tariff. A rename alone cannot catch that. I need to confirm that the value of each member in RalleRex.Common.UTRN matches the old one. The deserializer's comment says enums describing the same choice share values, but I should verify this for the request type itself.

Everything else in the frame stays as it is. Generation still happens only when globaldata.IsOperationTypeLoad is true, and the D1 section still clears PerformLib150Authentication and PerformEncryption. Other callers that use the old member names, or the dropped namespaces, need the same treatment. MainFrame already needs its Events and MinimumChargeValueType references adjusted. I should search the project for any remaining Tariff_ spellings of the request type, taking care to leave alone the TokenTypes members that keep underscores on purpose.

A test should run a load over a configuration that has all seven tariffs in a set. It should then check that each stored token's type byte and array slot equal the expected request type value, and that TxnType on the C and D1 requests equals that same value. A second case should run a non-load operation and check that the tabs are built but no token is stored for any tariff.